The plaza "on top" check uses a local named `engC`, which says nothing about what it holds: half the plaza's side length plus a 2-unit margin. I want it renamed to say that, so the bounds test reads clearly for the next person. Behaviour must not change.

Right now the code takes a point `locS` into plaza-local space: it subtracts `e.PlazaCenter` and rotates by the inverse of `e.PlazaRot`. It then computes `engC` as `e.PlazaSize * 0.5f + 2f`. If both |pv.x| and |pv.y| are at most that value, it sets `onTop`. The Chinese comment already says the value is half the side plus a margin of 2. The name `engC` hides that, and its meaning is unclear. `halfSide` states it directly. I'm keeping the formula, the `<=` comparisons and the x/y axes exactly as they are. This is only a rename.

Other files are getting the same treatment, with opaque locals like `full10`, `tc2` and `p8` given descriptive names. This one fits that pass. The variable is local to this block, so nothing else needs updating. I should still check that `halfSide` doesn't clash with another local in the enclosing method. For testing, existing behaviour should hold. A point exactly at PlazaSize/2 + 2 on either axis should still count as on top, and one just beyond should not.